In the GalveTo profile code, the properties that label digital inputs 1 and 2, and the helper that builds the "input pins" text for a function, use opaque local names such as `num` and `str1`. Someone reading the code cannot tell what these values hold without tracing them back. I want these locals renamed so their purpose is obvious: one is a count of functions that use an input, the other is the localized format string for an input pin. The displayed text and behaviour must stay exactly as they are.

The two getters for inputs 1 and 2 count the entries of `AllAvailableFunctions` whose `UseDin1` or `UseDin2` flag is set. When exactly one function uses the input, they return that function's `DisplayName`. Otherwise they format the `lblDigitalInFct` resource from the "GalveTo" dictionary with the count. The pin-listing helper fetches `lblInputPin` once and formats it with 1 to 5 for each `UseDin` flag that is set on the item. It then joins the pieces with ", ". The logic is fine. The problem is only that `num` and `str1` say nothing about what they hold. `str1` in particular reads like leftover naming, because there is no `str2`.

I'll rename `num` to `functionCount` in both getters and `str1` to `inputPinFormat` in the helper. Each rename is local to its method, so nothing outside the method refers to these names and no other file has to change. I'm choosing plain renames over a larger cleanup. One option is to fold the two near-identical getters into a shared method that takes the flag selector. Another is to turn the five `if` blocks into a loop. Both would be tempting, but they change the code's shape rather than just its clarity and would widen the review. `source` stays as it is. It is generic, but it is clear enough as a list of parts being joined.

Behaviour must be identical. That means the same resource keys, the same `string.Format` arguments, the same one-function shortcut, and the same empty result when no input is used. There are no new edge cases. Existing tests, if any, should still pass unchanged. A test worth having checks three things: one user returns its display name, zero and several users return the formatted count, and inputs 1 and 2 together produce both pin texts joined by a comma.